MemoDesc builds every file location with hard-coded backslashes: the temp report folder, the header folder, the footer and report files under ProgramData, and the names of the Memorial Descritivo and Coordenograma files written into the folder the user picks. On runtimes where the backslash is not a path separator, these become odd file names instead of nested folders, so saving, overwriting and loading projects break. Paths should use a separator that works on Windows and elsewhere, and file names should be picked out of full paths correctly whichever separator those paths use.

Right now this form holds four path fields: path_url and path_rodape, which are relative to program_files_folder, and pasta_memodesc_temp and path_cabecalho, which are absolute under C:\EvreRen\Temp. All four are written with backslashes. The save handler then joins dialog.SelectedPath with literals like @"\Memorial Descritivo.rtf" and the nine Coordenograma names. It uses them to check whether a project already exists, to delete the old files one at a time (each delete has its own try/catch) once the user agrees to overwrite, and to copy the first chart family it finds out of the temp folder. On Windows this works. On a runtime that treats only '/' as a separator, every one of those strings names a single file with backslashes in it. The existence check then never matches, and the copies go to the wrong place.

The cause is simply the separator character. Windows file APIs accept '/' as well as '\', so switching the literals to forward slashes keeps Windows behaviour and makes the strings usable where only '/' separates. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would be tidier, but it touches every concatenation in several forms. Most of these are plain field-plus-literal joins, such as pasta_memodesc_temp + "MemoDesc.rtf" or pasta_memodesc_temp + nome_projeto_tmdx + "/header/header.dll". Changing only the literal keeps each line's shape and is easy to check side by side. The drive prefix "C:" stays in the two absolute paths, so a fully portable temp location is a separate question that still needs a look.

The same swap is needed wherever paths are built. The header form holds its own copies of path_folder, path, pasta_memodesc_temp and path_cabecalho, plus the "header/header.dll" reads and writes. The logo form has its copy, delete, ImageLocation and the "/header" CreateDirectory. The open-project code has the temp copy. There is a second, quieter dependency: three loops strip the directory from a full path by repeatedly finding "\\" and removing everything up to and including it. These are in the logo picker, the header image picker, and the project opener, which is now split out so the command-line constructor can share it. A path using '/' would pass through those loops whole. So each of them must search for either separator, or a file name taken from a forward-slash path would get glued onto the temp folder as a full path. Those loops still stop after 99 iterations, as before.

Edge cases follow. SelectedPath comes from the folder dialog with native separators, so on Windows the result is mixed, like "D:\proj/Memorial Descritivo.rtf". .NET normalizes that. If the user picks a drive root, SelectedPath probably already ends in a separator, which gives a doubled one; the old code had the same doubling and it is probably tolerated the same way. The copy branch still has no try/catch. The chart families are still treated as mutually exclusive, and partner files are assumed to exist. I am not changing either behaviour here.

While in the logo form I also spotted that the defaults set checkBox_trafo_impedancia_ajustar_18 twice and never set _19. That is a plain typo, and fixing it at the same time is cheap.

A test should pin down several things. Saving into a folder that already holds a project must detect "Memorial Descritivo.rtf", and after a yes it must clear every chart name. Each chart family must land under the right file names inside the chosen folder. header.dll must be read and rewritten inside the project's header subfolder. The name-stripping loops must return just the file name for inputs using '\', '/', or both.